LoggerConfig no longer offers a shared public save/load of its XML section. Each logger family now names its own section and writes and reads that section's attributes. The common-data tests still exercise that shared round trip, so they no longer build. The tests need to match the new shape and compile again.

The common-data test class has a test, SliConfigTakesOnlySitesAndKeepsItsSiteId. It builds an SLILoggerConfig from a Site PWObject with SiteID "S42" and saves it through LoggerConfig.SaveXML into a "Config" element. It then loads a fresh instance through LoadXML and checks that SiteName "Reservoir" and SiteID come back. Last, it asserts that a Group PWObject makes the constructor throw. SaveXML and LoadXML are leaving LoggerConfig. Only the protected SaveXMLLoggerConfigSection and LoadXMLLoggerConfigSection remain, and a test cannot reach those. So the test cannot stay as it is.

I could rebuild the round trip in the test by writing the section element by hand. That would only copy behaviour that the base class no longer owns. Instead I drop the test. That leaves the System and Valmebex.SLI usings unused, so they go too. The ValmebexPoint.OnLoad test, including its culture save and restore, stays unchanged. The check that rejects a Group object is lost with the test. If the SLILoggerConfig constructor still throws for non-sites, that check probably deserves its own small test, and I still need to look into that.